Vehicle stat bars are wrong: when a car or motorcycle's stats are displayed, each value is compared against itself rather than against the category's maximum, so bars don't reflect how a vehicle ranks. Also, creating car and moto stat data should accept items without wrapping them in an explicit array.

In VehicleStatsData.ViewStats, both info and maxStats are cast from the same typeWI argument, so whatever scaling the returned Stats use compares each vehicle against itself instead of the category ceiling. The data object already holds a MaxStats value from its constructor (CarStatsData and MotoStatsData pass maxStats to the base), so the fix is to cast MaxStats to VehicleStatsInfo for maxStats. A test should check that a vehicle below the maximum produces stats whose max side matches the category maximum, not the vehicle's own values.

While here, I'm making the items parameter of CarStatsData and MotoStatsData a params array, and doing the same for WeaponData, so call sites can list infos directly. Existing calls that pass an explicit array still compile. Elsewhere, the fly data's ViewStats wrongly uses MotoStatsInfo/MotoStatsData and needs switching to the fly types, along with updating enum member names at call sites.